Callers have to pass a TreeNode every time they call ReIndex on the display-tree classes. The CSS tree's doc comment already describes a whole-index rebuild when no node is given. The goal is for ReIndex to be callable with no argument and have that call mean "rebuild everything".

Today the AppDispTreeInterface declares ReIndex with a required TreeNode. AppBaseDispTreeClass, AppCssDispTreeClass and AppMarkupDispTreeClass mirror that. Yet AppCssDispTreeClass's summary says that with no node it drops the "i1" index and rebuilds it from "Top". So the intended default is Nothing, but every caller still has to spell it out. I'll make the parameter Optional with a default of Nothing on the interface. VB requires overrides and Implements clauses to match the optional declaration and its default, so the base MustOverride, both overrides and the interface all change together.

An alternative is adding a parameterless overload. That doubles the interface surface, and the default-Nothing branch probably already exists in the CSS implementation, so the optional parameter is the lighter fit. AppMarkupDispTreeClass's ReIndex is empty and needs only the signature change.

A test should check two things. Calling ReIndex() with no argument on the CSS tree should rebuild the whole index from "Top". Passing a node should still rebuild only the index under that node's settings thread.